The network spawner test MonoBehaviour has two problems. It fails when no network spawner is assigned, so it cannot run locally without networking. SpawnKnown also ignores the key it is given and always spawns the test object. Spawning should work without a spawner and honor the requested key.

In the first spawn path, the code pulls an object from testPool, adds its TestSyncObj to objlist, and then calls netSpawner.RegisterObj(go, testKey) with no check. If netSpawner is unassigned, this throws before obj.Init() runs. I'll guard the call so that nObj comes back null when there is no spawner, and the local object still gets initialized. Since nObj can now be null, I need to check that later uses of it handle null. The existing check is on netObj, a different name, so I still have to confirm how those relate.

SpawnKnown(string key, string netId) fetches testPool.inst.GetObject(testKey, holder), which drops its key parameter. Passing key fixes that. A test should confirm that spawning with a null netSpawner still adds to objlist and initializes the object. Another should confirm that SpawnKnown with a non-default key gets that pooled object.